ServerClient builds an HttpRequestMessage for every call, and nothing ever disposes it. Each request object and its JSON content stay alive until the finalizer or GC deals with them. Requests should be released deterministically once sent, without changing what callers get back.

Right now SendRawAsync creates an HttpRequestMessage, attaches JsonContent when a body is given, and returns the Task from _http.SendAsync directly. Because the method returns without awaiting, nobody owns the request afterward, and it is never disposed. Disposing the request also disposes its content. The problem is that I can't just wrap it in a using block while keeping the synchronous Task return. The request would be disposed as soon as SendAsync returns its Task, which could be while the send is still in flight.

So I make the method async, declare the request with using var, and await SendAsync inside the method. Disposal then happens only after SendAsync completes. The HttpResponseMessage is a separate object and is still handed back to callers such as the paths that call EnsureOkAsync and ReadAsync, so their handling of it stays the same. Exceptions and cancellation now surface through the awaited state machine, but callers awaiting the result will see the same behaviour. A test could send a body-carrying request through a stub handler and check that the response is still readable by callers after the request has been disposed.